Several UI tests open the dongle's COM port by hand instead of going through the test driver. Each one waits on a different readiness condition: one waits only for the MAC, another only for 検索 to be enabled. Opening should happen in one place, with one consistent wait, so tests don't race or drift apart.

Right now the driver's OpenAndSearch picks COM3, clicks BtnOpen, waits up to 15000 ms until TxtMacAdrs is non-empty and BtnParentSetting is enabled, then picks the channel and searches. Tests that only need the port open copy the first three steps inline. One waits just for a non-empty MAC, so it could assert before the form is fully ready. Another waits just for BtnParentSetting.Enabled, so it could click 検索 before the MAC fills in. The two inline waits have drifted from each other and from the driver's.

I'll split the opening half of OpenAndSearch into its own public Open method that keeps the combined wait, and have OpenAndSearch call it. Then I'll replace the inline copies in the MAC test and the no-device search test with driver.Open(). That gives every test the stricter condition. A bare Until on the MAC alone would not be enough for the test that clicks 検索 next. The MAC test should still pin the exact "00:11:22:33:44:55:66:01" value. The no-device test should still expect "デバイスが見つかりません".